The doc comments on the disc export records no longer match what the export produces. The IncludePalette option is described as adding a BASIC program that sets the palette, and the Listing result as the disc catalogue. Both descriptions need to state what these actually are, so that callers relying on the comments are not misled.

Right now the XML docs on DiscOptions say IncludePalette adds a BASIC program that sets the palette first. They also say DiscResult's Listing is the catalogue, meant for showing to a person. By the change in how the disc is built, the palette probably goes onto the disc as an OCP palette file, and what Listing holds is the BASIC loader text. So the comments now describe behaviour that is no longer there. Someone reading IntelliSense would look for a palette program or treat Listing as a file list.

I am only rewording the two param descriptions. The record shapes, parameter names and order stay the same, so no callers have to change. I still need to check the disc builder itself, to confirm it really writes an OCP palette file and fills Listing with the loader. UI text that labels Listing as a catalogue probably also needs a look. A test should pin down that Listing contains the RUN loader text when a run command exists, and that a palette file appears in Files when IncludePalette is set.